The Facebook fuel invite panel breaks when the player has more Facebook friends than it has slots. The panel has three friend slots, but it tries to fill one slot per friend in the list, so a fourth friend causes an error and the panel may never finish loading. After an invitation, the fuel transaction record also disagrees with what the player got. The player gains 10 fuel per invited friend, but the log stores 100 per friend. The panel should show only as many friends as it has slots, and the logged value should match the fuel actually granted.

In FacebookInviteFuel the loading loop walks i from zero while i is below FacebookHandler.facebookFriends.Count. For each friend it starts a WWW for the profile picture and fills the matching entry of friends. Nothing bounds i by friends.Length. With three slots and four friends, the fourth pass indexes past the end of the array. That exception kills the coroutine. The fix is to also require i to be below friends.Length. I could instead slice the friend list beforehand. But the loop already indexes both collections by i, so bounding the loop by both is the smallest honest change, and it also covers fewer friends than slots.

In CallbackInvite the fuel added is 10 times send_number, while the row inserted into FuelTransactions with type fb_connect_earning records 100 times send_number. The player table is updated with n_fuel, so the grant is 10 per friend and the ledger is the part that is wrong. I'll change the recorded value to 10 times send_number. I'm not changing the grant, because the amount the player sees is the behaviour to keep.

The test builds an inactive panel with an invite button, a Friend material, and three friend objects, each with FacebookFriendHandler, UITexture and UILabel. It activates the panel, then provides four friends and sets requestDone. It runs the host with Console.Error captured. It should assert the labels read "Ami 1", "Ami 2" and "Ami 3", and that no "[Exception]" was logged. It then invokes the private CallbackInvite through reflection with an FBResult listing two recipients. It should pin that fuel rises by exactly 20 and that the fb_connect_earning row's value is 20. Those two checks tie the ledger to the grant.